The depreciation grid offers a FillByDepreciationClassID fill method and a property for the class to filter on, but choosing it still loads every depreciation row, whatever the class. The rows carry no depreciation class, and the data adapter has no way to load or count by class. Users who filter the list by depreciation class want to see only that class's depreciations. Paging and the record count should follow the same filter, the way filtering by asset already does.

Today the grid's load switches on FillMethod. "FillByAssetID" calls the adapter's FillByAssetID, or FillPageByAssetID when maxRows is not negative. Every other name, FillByDepreciationClassID included, falls into Case Else, which calls Fill or the paged fill, and the record count falls back to GetRecordCount. The property doc says why: there is nothing in the adapter to filter by class. The property FillByDepreciationClassIDDepreciationClassID stores a value that nothing ever reads.

The fix has to begin in the data layer. The eaDepreciation select list gets DepreciationClassID as its last column, so the reader indexes in ScanLoadEadepreciation grow from 0–9 to 0–10. The typed dataset gets the column, and the adapter and its interface get FillByDepreciationClassID, FillPageByDepreciationClassID and GetRecordCountByDepreciationClassID, built the same way as the ByAssetID trio. In the grid I then add a "FillByDepreciationClassID" case next to "FillByAssetID" in both the load and the count. I could filter rows on the client after a full Fill, but that would break paging and the count: a page would come back short, and the total would not match. So the filter goes into the query.

The maxRows < 0 test still decides between a full fill and a paged one, as the asset case does. The property's doc should say it now drives the load. A data test should insert two classes with one depreciation in each, fill by one class, and check that exactly one row comes back with the right purchase order and DepreciationClassID. I should also check that inserts and updates write the new column.